When the pagination control's layout is computed while it, or one of its parents, is not yet shown (for example during form construction or on a hidden tab), the total width comes out wrong because every element looks hidden. The width should follow the configured elements and page count, whatever the parent's current visibility.

The width calculation in two places walks plPage.Controls and adds item.Width + 10 for each item whose Visible is true. Control.Visible reports false whenever any ancestor is hidden, so before the control is on screen the loop skips everything and the width collapses to the starting 10. I want a check that asks whether an element is meant to be shown, judged from configuration rather than from WinForms state. For btnFirst, btnPrev, btnNext, btnLast and ddPageSize that means looking at _ShowElements for the matching PaginationElementEnum. The remaining controls are probably the numbered page buttons. They count if TotalPage is above 5, or if the number parsed from the name after "btnPage" is at most TotalPage. That mirrors what I believe the visibility logic elsewhere does, but it still needs a look to confirm the rules match exactly.

The fallback parse assumes every other child is named btnPage plus a number. Any other child in plPage would make Convert.ToInt32 throw, so I should check that nothing else lives there. I also plan to rethrow in the empty catch nearby, so failures show up instead of being swallowed. A test should build the control hidden, set the elements and TotalPage, and assert that the computed width matches the shown layout.